A bitmap image leaf is centered on its origin. Code that places or anchors images by their corner therefore sees them offset by half their width and height. The leaf should instead put its top left corner on the origin. Because the tree's Y axis points up, the bitmap should extend below the origin. Placement must come out right wherever the image is positioned.

BitmapImageLeaf currently builds its bounds as a rectangle from -0.5 to 0.5 across and from -ratio/2 to ratio/2 vertically. It is centered, one unit wide and ratio high. The GraphicsPath is built from those bounds. I want the top left corner on the origin. In this tree Y points up, so "top left" means x runs from 0 to 1 and y runs from -ratio to 0. The bitmap then lies below the origin. I'm updating the summary to say that, because "top left" on its own would mislead.

Anything that assumed centering now sees an offset. The label renderer used to measure the image paths raw and scale them by Image.Size. It now takes the bounds through the image's own placement transform, so it should still center text on the image. That update belongs with this change. Other callers that draw or hit-test these leaves probably need a look too. A test should pin the bounds to (0, -ratio, 1, ratio) for a given ratio. It should also check that a placed image's transformed bounds come out where the label centers on them.